When the target panel is enabled while a target is already selected, its health, sails-integrity and crew displays do not reflect that target's state and do not update as it changes. The panel should show current values immediately on enable and keep them updated while it is active.

In OnEnable the panel hides its Container when curTarget is null, then subscribes to EventManager.OnTargetChanged. When a target already exists, nothing hooks it up. The panel stays blank or stale until the target changes and EventManager_OnTargetChanged runs, and that handler probably does the event wiring. I will handle the non-null case in an else branch. There I subscribe OnHealthChanged, OnSailsIntegrityChanged and OnCrewChanged to the target's matching events and call each handler once, so the display is correct right away instead of waiting for the next change.

OnDisable needs the mirror step. After removing the OnTargetChanged subscription, it unsubscribes from curTarget's three events when curTarget is non-null, so a disabled panel gets no callbacks and repeated enable/disable does not stack handlers. I still need to check that EventManager_OnTargetChanged unsubscribes from the old target before swapping. A test should enable the panel with a target already set, check the values show at once, change health, then disable and confirm no more updates.